When "Odśwież wszystko" runs in the e-declarations view, an error about closing the grid editor ("zamknięcia edytora") gets written to the error log. Refresh should close any open cell editor in the documents grid cleanly, with no logged error. Switching to a folder with fewer rows while a later row is focused must still show that folder's rows and its ribbon actions, such as "Weryfikuj zaznaczone".

The folder control implements ICombinedProgressViewFactoryEx and IHasSchedulerTasksTimerEnabled. It does not implement ICanCloseEditor, so whatever closes editors before a refresh probably finds nothing to call here, or fails and logs the "zamknięcia edytora" error. The grid lives in eDeclarationDocumentsBrowserControl, and only its button handler calls gridViewDocuments.CloseEditor. I'll expose a public CloseEditor on the browser control that wraps that call. The folder control will implement ICanCloseEditor and pass the call on to it.

The call comes from a task thread, and a DevExpress grid editor must be closed on the UI thread. So I marshal it with Invoke, not BeginInvoke. That way the editor is closed before the refresh goes on to read or reload the rows. The caller that checks for ICanCloseEditor still needs a look to confirm it reaches this control. One test should assert that the error log for the current process has no "zamknięcia edytora" entry after refresh. Another should focus the second row in "Do podpisania", switch to "Robocze", and check for one row and a visible "Weryfikuj zaznaczone" item.